The new-threshold form crashes when someone types text into a strength or gradient field that does not parse as a number. Examples are a lone minus sign, a stray letter, or a value that is half typed. The handlers that react to those fields convert the text straight to a number, so malformed input throws an exception instead of being left alone. That affects the target strength percent, target strength, entry strength and entry gradient, and also the specified strength used in the comparison. Malformed input should be ignored quietly so the user can keep typing. Valid numbers should behave exactly as they do now.

Right now each of these handlers first returns early under some earlier condition. After that it calls double.Parse with CultureInfo.InvariantCulture on the field text. That happens for the target strength percent, the target strength, the entry strength and the entry gradient. The target-strength path also parses Presenter.ThresholdFormFields.SpecifiedStrength so it can compare against it. double.Parse throws FormatException on anything it cannot read. Text fields get intermediate states while the user types, such as "-", ".", or "1e". Any of these can get past the early return and reach the parse, and then the handler faults. Those early returns probably catch empty text, but they do not validate the content.

I'll replace each parse with double.TryParse, using the same invariant culture, and return early when it fails. This matches the "return and do nothing" pattern the handlers already use for other invalid states. Another option is to wrap everything in try/catch, but that is heavier and could hide real errors further down. Clamping bad input to 1 like the "<= 0" branches do is also wrong: it would overwrite what the user is typing mid-keystroke. For number styles I'll pass NumberStyles.Float | NumberStyles.AllowThousands, because that is the default double.Parse uses. Values that parsed before still parse the same way, and only the failure case changes. The comment about invariant culture stays accurate.

The SpecifiedStrength parse needs the same guard, since that field may be empty or malformed while the target is valid. If it fails, I return before the "greater than specified" check. That means the target is neither cleared nor used to derive a percentage. Returning early seems better than treating the bound as missing and going ahead.

Tests should cover several cases. Malformed text such as "-", "abc" and "." in each field must cause no exception and no change to the other fields. Zero and negative values must still clamp to 1 as before. Values with thousands separators such as "1,000" must still parse. A target above the specified strength must still be cleared. A malformed specified strength must leave the target untouched. I should also check whether other handlers in this class or its presenter use double.Parse on user text in the same way.